The schema-query helpers for structured type members, procedure parameters, column-set columns and all-columns depend on the SqlClientMetaDataCollectionNames type for their collection names. That keeps the database layer from building or running when the project targets a client library that lacks those members. The helpers should keep working and query the same schema collections without that dependency. Separately, the server/connection kind enumeration only covers local, remote and Azure style targets, and we need to be able to mark a target as a test or a production environment.

Today ExecuteStructuredTypeMembersSchemaQuery, ExecuteProcedureParametersSchemaQuery, ExecuteColumnSetColumnsSchemaQuery and ExecuteAllColumnsSchemaQuery pass a field of SqlClientMetaDataCollectionNames as the collection name to ExecuteSchemaQuery. The collection name is just a string that GetSchema matches, so the dependency on that type buys nothing but a compile-time link to one provider's metadata class. The SqlClient-specific collections StructuredTypeMembers, ProcedureParameters, ColumnSetColumns and AllColumns are probably the ones most likely to be missing or moved between the System.Data.SqlClient and Microsoft.Data.SqlClient builds we may target. The simplest fix is to pass the literal collection names. I would rather not add conditional compilation or a shim class that copies the type. The literals must match the collection names, though GetSchema compares them without regard to case. The sibling helpers, such as the views and procedures queries, may use other constant sources. Whether they need the same treatment is worth a look, and a grep for remaining SqlClientMetaDataCollectionNames uses across the project is in order.

The enum that currently ends with Remote = 3 and MicrosoftAzure = 4 gets two new members, Test = 5 and Production = 6, appended after MicrosoftAzure. The existing values stay unchanged, so anything already stored or serialized keeps its meaning. Any switch statements over this enum elsewhere probably need a look, because they may fall into a default branch for the new values.

For tests, I want each of the four helpers to return a non-empty or at least valid DataTable against a live server. That confirms the literal names are accepted. I also want a check that the new enum members carry the values 5 and 6.